The model-review part of ModelService no longer lines up with the rest of the partial class. The admin undo entry point, the scan clean-up, the title-conflict checks and the decision step call helpers and enum values that the other parts now name differently. Scans whose package source was never set keep it instead of taking the one derived from the path. Decided submissions get a status the queue does not treat as approved. Undo, scan normalisation, conflict warnings and approvals should all behave consistently with the rest of the service again.

Right now the parameterless-admin UndoAsync forwards to an UndoAsync overload that takes the reviewer name. The sibling part of the class exposes that operation as ReopenAsync(submissionId, by, ct): it refuses folded Duplicate rows and rows with nothing to undo. So the entry point should call ReopenAsync, passing what ByAsync returns. The public UndoAsync name stays as it is, because callers use it.

The scan normaliser runs every text field through mff. Title falls back to "" when that yields null. The trimming helper the rest of the class uses is TrimmedText, so I'm switching all nine text fields to it and keeping the Title fallback. The package-source line is a real behaviour bug, not a rename. It only substitutes the path-derived source when the scan says Root, but Root is a legitimate answer. The case that needs filling is a scan that never set the source, which is ModelPackageSource.Unknown. Testing for Unknown means a genuine Root is kept and an unset value gets the derived source. The other choice is to overwrite whenever the derived source differs. That would throw away what the scanner actually reported, so I'm not doing it.

The title-conflict code calls LoggedAsAsync twice. Once it loops over every type the recent flights were logged as, and once it takes the first type that isn't toType. The query for the logged types and their flight and company counts is now PopularTitleAsync, with the same (type, flights, companies) tuple shape. Both call sites change. The FirstOrDefault path still relies on the default tuple having a null type meaning "no conflict", and that comment stays true. Finally, the decision step sets row.Status to Decided. The listing orders by Status and filters on Open and Duplicate, so a reviewed row probably needs to end up as Approved to be read as settled. I should confirm that Approved is the member the enum now carries.

Tests should pin down four things. A scan with Unknown package source takes the derived source, and one marked Root keeps Root. Title becomes "" when trimming yields null. Admin UndoAsync on a folded duplicate gets the "Undo the submission it's folded into." refusal. After a match is accepted, the row's status is Approved. A conflict-warning case should also check that a title logged only as toType adds no warning.